Two problems in the position grid's column-settings view model. When it is disposed, the individual column settings are not released, so their resources probably stay alive. When a saved column layout is restored, columns whose saved display index is not below the number of saved entries are silently ignored. All saved columns should be restored in display order, and every setting should be disposed.

`Dispose` currently unhooks `ColumnReordered` and then calls `ItemsSource.Clear()`. It relies on `ItemsSource_CollectionChanged` to dispose each removed `DataGridColumnSetting`, and the comment there says so. But clearing the collection reports no removed items, so that handler has nothing to dispose and every setting leaks. I'll have `Dispose` walk `defaultIndexMap.Values` and dispose each entry before clearing, and fix the comment. That map probably holds every setting, which is worth checking. Removal through the handler keeps working as before. The futures market grid model has the same `Dispose` shape and needs the same fix.

For restore, the loop runs `i` from 0 to `dictory.Count` and applies `dictory[i]` only when that key exists. Saved display indexes at or beyond the entry count, for example because some columns were not saved or indexes have gaps, fall outside that range and are skipped. I could loop up to the largest key instead, but that is roundabout. Switching to a `SortedDictionary` and iterating its values applies every saved entry, still in ascending display index, which is the order the comment requires. Tests should restore a layout with gaps in its indexes, such as 0, 2 and 5, and check that all three columns land in order. They should also check that `Dispose` disposes every column setting.